The Excel mapping classes for the income-tax master data, such as MappingMapToExcel_file_4, refer to their runtime support through a namespace called Dalnezo: Dalnezo.TraceProvider, Dalnezo.Types, Dalnezo.Mapforce, Dalnezo.Functions.Core and Dalnezo.CoreTypes. The runtime library the project is meant to use probably provides these types under Altova, so the references do not resolve and the mappings cannot be built. Every reference should point at the Altova runtime. The spreadsheet output must stay exactly as it is, with the same columns, the same optional cells and the same number formatting.

Each row in this class is built by an enumerator state machine. It calls Dalnezo.Functions.Core.CreateElement to make the cells in column order. Before the optional cells it checks Dalnezo.Functions.Core.Exists over FilterElements with a CreateQName in the incometaxindiaefiling master namespace. Those checks cover PrevYrConsum, PrevyrManfact, yldFinisProd and PercentYld. The value classes read text through Dalnezo.CoreTypes.NodeToString applied to Dalnezo.Functions.Core.First. The quantity cells then pass that text through the ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble, DoubleToString chain. The class derives from Dalnezo.TraceProvider, and the file imports Dalnezo.Types and Dalnezo.Mapforce for QName and IMFNode.

The logic is sound. What breaks is name resolution. The support library we mean to build against probably exposes TraceProvider, Types, Mapforce, Functions and CoreTypes under Altova, and nothing is declared under the name Dalnezo. Why that name is used is unclear. Every qualified call and the base class fail to compile, so the whole mapping fails with them, including the parts that never touch an optional field.

I could add a namespace alias at the top of each file that maps Dalnezo onto Altova and leave the bodies alone. I'd rather not. The alias would have to be repeated in every partial file, and it keeps a misleading name in every call site. Anyone searching for the real namespace would also miss these uses. Renaming the qualifiers outright costs more edits, but each edit is mechanical and the result reads plainly. I'll change the using directives to Altova.Types and Altova.Mapforce. I'll also change the TraceProvider base and every Functions.Core and CoreTypes qualifier. The arguments, state numbers and QName strings stay as they are.

MappingMapToExcel_file_4 is a partial class spread over several files. If one part declares Altova.TraceProvider as its base and another still says Dalnezo.TraceProvider, the compiler rejects the conflicting base classes. The part holding seq2475_join has to move at the same time, along with its constructor parameters typed as Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode and its Enumerator base. The same applies to MappingMapToExcel_file_5 and MappingMapToExcel_file_6, including bare using Dalnezo and using Dalnezo.Functions directives. After the edits I'll search the whole project for any remaining Dalnezo text, so no stray reference leaves a half-renamed build.

I must not touch behaviour while doing this. The case-sensitive names PrevyrManfact and yldFinisProd stay spelled as they are. The break-then-fall-through paths that skip an absent optional cell keep their target states, going from 5 to 8, 8 to 11, 13 to 16 and 16 to 19. The final state still resets to 0. The numeric chain still truncates fractions, and I won't tidy it up here. This work only renames the namespace.

First, a clean build must pass with no Dalnezo references left. Then I'll run the mapping on an item with every optional child present and on one with none. The first should give the full set of cells in the existing column order. The second should omit exactly the PrevYrConsum, PrevyrManfact, yield and percent-yield cells and still emit the final cell. I'll also feed an OpeningStock of "1250" and check that the cell reads "1250", which shows the conversion chain still resolves to the same functions.